Picking an attachment fails when the selected copy folder is a drive or filesystem root, such as "C:\" or "/". Every valid relative file is refused as being outside its folder. Files inside a root folder should be accepted, and paths that really leave the folder must still be refused.

The containment check normalises the root with Path.GetFullPath and Path.TrimEndingDirectorySeparator. It then requires the resolved path to start with base_ plus Path.DirectorySeparatorChar. TrimEndingDirectorySeparator does not strip the separator from a root path, so for "C:\" or "/" base_ still ends in a separator. Appending another one gives "C:\\" or "//". No combined path starts with that, so every selection inside a root folder is rejected. I do not want to drop the appended separator in general. Without it, a sibling such as "C:\copy-other" would pass, since "C:\copy" is a prefix of it. So I append the separator only when Path.EndsInDirectorySeparator(base_) is false, and otherwise use base_ unchanged.

Nothing else needs to change. The earlier argument checks and the later reparse-point walk stay as they are. Tests should cover both cases. A root base with a simple relative file must be accepted. For a non-root base, a sibling directory that shares the name prefix must still be refused. UNC share roots probably behave like drive roots, but that still needs a look.